The close-position trade module no longer builds against the client station's own types. It still relies on helpers and persistence interfaces from the shared FrontEnd Utils library, and it still assumes old signatures in several places. The message-type enums run the other way: the event now carries the client station's own message type, and the module has to hand back a user message type. The module should compile and behave as before: the same validation targets, the same price formatting and validity display, and the same information, warning and error messages to the user.

Today the module pulls in `Dalneza.FrontEnd.Utils.Utils` for extension methods: `PriceTypeToPriceValidity()` on the dealer bid and ask price types, and `GetFormatFlagsFromInstrumentData()` on the instrument. It also aliases `IPersistedDataGetter` and `IPersistedDataSetter` to the `Dalneza.FrontEnd.Utils.Persistence` versions. The client station project now has its own equivalents, so those references are the first break. I'll point the two persistence aliases at `Dalneza.FrontEnd.ClientStation`. I'll drop the Utils.Utils import and call the static helpers on `PriceAid` instead: `PriceAid.PriceTypeToPriceValidity(...)` in both info-detail panels and `PriceAid.GetFormatFlagsFromInstrumentData(...)` for the price control. The arguments stay the same, so the displayed validity and format flags should not change. I still need to check that the `PriceAid` versions behave like the old extensions.

The forward-price branch looks up the underlying spot instrument with `Shell.Instruments.GetInstrument(_tradeLogic.Instrument, InstrumentTypes.Spot)`. The lookup probably expects a symbol now, so I'll pass `_tradeLogic.Instrument.Symbol`. The spot text is formatted with that spot instrument. The swap text is still formatted with the trade's own instrument, and I'm leaving that alone. If the lookup returns null for an unknown symbol, `FormatMarketPrice` gets null, the same exposure as before. I'll look at how it handles that rather than assume.

In the validation mappings, several of the other properties are mapped with `nameof(_tradeLogic.X)`, but `nameof(_tradeLogic.Barrier)` no longer resolves. The trade logic probably doesn't expose a `Barrier` member the module can see. The error key is a plain string in any case, and the sibling module already uses the literal "Barrier". So I'll map the literal "Barrier" to `buttonOK`. This keeps the same key and target without inventing a property. I'm leaving the other `nameof` mappings as they are, because they still compile.

The message handler is the trickiest part. `e.MessageType` now carries `Dalneza.FrontEnd.ClientStation.MessageType`, whose members are `Info`, `Warning` and `Error`. The value the handler builds has to be a `UserMessageType`, which has `None`, `Information`, `Warning` and `Error`. Inside this namespace the bare name `MessageType` resolves to the client station enum, so the local variable and its `MessageType.None/Information/...` literals would point at the wrong type. I'll add a namespace-scoped alias, `using MessageType = UserMessageType;`, so the body keeps reading naturally. The case labels will use the fully qualified client station enum, so the two types can't get mixed up. The mapping needs care: `Info` becomes `Information`, and `Warning` and `Error` map to themselves. Any other incoming value falls through and stays `None`, which matches the current default.

Other modules have the same problems and are being fixed alongside this one. Two of them: the advanced forex trade module moves from `GetHighLowPriceType()` extensions to `TradeHelper`, and another now qualifies `ClientStation.Strings`. I'll keep this file in step with those rather than add new shims back into Utils. Adding shims would keep the dependency we're trying to drop.

Tests should cover four things. First, the handler maps each client station message type to the right user message type, especially `Info` to `Information`, and leaves an unmapped value at `None`. Second, a "Barrier" validation error still lands on `buttonOK`. Third, in forward mode the spot text is formatted using the spot instrument found by symbol. Fourth, the bid/ask validity shown in both info panels matches the dealer price types, the same as before.